The ACL web control refers to an enum member that the authorization enum no longer defines. The code checks `AuthorizedItemType.IObject` in several places, but the enum has been reshaped: repository objects are now `AuthorizedItemType.Object`, next to `Folder`, `Package`, `Profile` and `Policy`. As a result the control no longer builds against the current core library, so permission editing for objects and folders is unavailable. I want the control to compile again and to keep its behaviour for objects: qualification lookup, the substructure "apply to" controls, and assigning and removing qualifications.

The control decides what to render and which repository call to make by comparing `ItemType` against `AuthorizedItemType` members. Several places compare against `IObject`. These include the qualification filter that calls `Repository.GetQualifications(Repository.GetObject(ItemId))`, the two places that build the substructure checkbox and the apply-to cell when `_enableSubstructureControls` is set, the condition that adds the apply-to table, the loop that fills `_qualifications` into the add list, and the assign and remove branches that call `Repository.AssignQualification` and `Repository.RemoveQualification` on `Repository.GetObject(ItemId)`.

The cause is a renaming of the shared query and authorization enums across the codebase. Other callers are being moved at the same time. Queries now use `FindItemType.Object`, `FindFieldType.Object` and `FindFieldType.Name`. `FindRange` now has `Folder`, `FolderTree` and `Global`. The admin tool loops over `Object`, `Package`, `Folder`, `Profile` and `Policy`. Here, `AuthorizedItemType.Object` is the member that means a repository object. The admin tool already uses it, and elsewhere queries set it as their authorization target. So this control only needs to switch to that name.

I could add a compatibility alias in the enum, or compare against numeric values. I'd rather not. An alias would leave two names for one thing. Numeric comparisons would hide intent and break silently if the values shift. A straight rename keeps each branch meaning exactly what it meant before.

One condition needs care: the combined test with `&&` and `||`. The comment above it explains that `&&` binds tighter. So the condition reads as "folder with subfolder controls enabled" or "object with substructure controls enabled". I only swap the member name there and leave the grouping alone. I also need to make sure no `IObject` references remain anywhere in this file. Folder branches already use `AuthorizedItemType.Folder`, which the other code still uses, so they need no change. Whether other controls in the web project still reference the old member probably needs a separate look.

A test should build the control with `ItemType` set to `Object` and substructure controls enabled, and check that the substructure checkbox and apply-to table appear. It should also check that adding or removing a qualification reaches the repository's object overloads, not the folder ones. A second case with `Folder` should confirm the subfolder path is unaffected. A case with a type that is neither folder nor object should show neither set of controls.